When a custom liquid is entered on a line item, the default viscosity that is filled in depends on which density unit is selected. Picking lb/ft3 and picking the other density unit give different viscosity values for the same fluid, though the viscosity should come out the same either way. The default needs to be independent of the density unit, and a regression test should guard it.

In the form that fills the liquid defaults, DenMw is first converted from LBCUFT into whatever unit ddlDensity holds. The next step then computes Dens by converting DenMw from LBCUFT again, this time to Gmcc, and divides by 1000. Dens only feeds convertViscosity for ViscMw. When the selected unit is lb/ft3 the double conversion does no harm. For any other unit, the value is treated as lb/ft3 even though it is already in the selected unit, so the density is wrong and so is any viscosity unit that depends on density. The fix is to convert Dens from the unit selected in ddlDensity. That keeps the rounded, user-visible DenMw as it is. I could compute Dens from the raw lb/ft3 value before rounding instead, but that means reordering code around a value the comment already describes.

The test should drive the custom fluid dialog with a density-dependent viscosity unit selected. For me that is value 164, which I take to be centistokes. For each density unit, LBCUFT and 191, it switches the state to Gas, sets the density unit, and switches back to Liquid so the defaults get filled again. Then it reads cstxtViscosity. It cancels the dialog, asserts that no messages came up, and asserts that both viscosity texts are equal. Rounding to 3 places could in principle differ slightly between the two paths, so equality of the text is the thing to pin.